The job details page in the main window's browser pane has no test coverage for product-image jobs or for jobs that have no Sage connection. For an image job, the page should show the job type as "Export Product Images", the remote FTP directory, and one row per thumbnail size with its width, height and quality. A dimension with no limit should read "N/A", and no Sage tables or leftover bracketed placeholders should appear. A job without a connection should show only a bold prompt to edit the job and choose one, with no error messages. A test should pin this down so regressions show up.

The details page is HTML that the main window renders into WebBrowser2 when a job node in the tree is selected. Existing tests here use MainWindowSession to drive the form, selecting nodes by keys like "Job_" plus the job ID and reading DocumentText. Product-image jobs carry ImageThumbnails rows, so their page has to differ from an export-data job. That means a thumbnail section instead of a Sage table list, and "N/A" where a stored limit of 0 means unlimited. A job with no SageConnectionID should probably stop at a single message rather than try to describe a missing connection. I want a test that fixes all of this.

I build the data directly on SharedCode.AppDataSet rather than going through the wizard, since the wizard is covered elsewhere and I only care about rendering. I create one image job in the demo job's category, with the demo job's connection, ExportTo set to FTP and FtpDirectory "/shop/images". It gets two thumbnail rows: "small" with 100, 80, 90 and "large" with 0, 95, 0. A second job, "No connection", has only a category and a name. After SaveData I call SyncTreeNodes on the UI thread so both nodes exist. The expected cells tell me how the arguments map. "100 x 90" with quality 80 means the row arguments are name, width, quality, height. The zeros in the large row cover the N/A case for both dimensions at once.

The asserts use exact HTML fragments: the type cell, the Remote Directory row with its Label class, and the two thumbnail rows. I check that "Sage Tables" is absent. I also check that no "[" appears, to catch template tokens that were never replaced. That assert is broad, so the page must not print brackets anywhere else. For the connectionless job I compare the whole DocumentText so nothing else sneaks in. Session.Messages must stay empty throughout.